When the diagnostics wizard runs without a named processor, for example under Mono with no PROCESSOR_IDENTIFIER, it breaks partway through. The report loses lines, and service listing also fails there. The processor check should simply fail, and the diagnosis and report should still complete in full.

In the processor step, the catch block sets the tree node's image to 0 and clears VerifySysInfo, but it leaves ProcessorArchi as it was. GetProdInfo and the report read that name later, so they probably end up with a null and stop, which is why report lines go missing. Setting ProcessorArchi to an empty string in the catch gives them something they can use. The processor node still shows Fail, which is the right result.

GetBITSServiceInfo calls ServiceController.GetServices directly. Mono has no service manager and throws NotImplementedException. I catch only that exception and use an empty array, so the loop finds no BITS and reports it as not found. Other errors still surface.

A test should run the host with PROCESSOR_IDENTIFIER removed. It should check that the processor node fails and that the report still has its later lines, including "End of log file".